The selections list on the ShowSelections property manager page has no right-click menu. Users can't add the current selection, merge several entries or delete entries from the list itself. They need a context menu offering Add, Delete, Clear and Merge that updates the list right away.

As I understand it, the selections list on the ShowSelections page (control 4 in the test harness) takes no commands from a right-click. Any add, merge or delete has to happen somewhere else, if it can happen at all. I want the list to own a popup menu with Add, Delete, Clear and Merge. Add saves the current model selection as a new numbered entry. Merge combines the highlighted entries into one new entry, named after the last picked entry with ".Merged" appended and placed at the end. Delete drops the highlighted entries and leaves the others in order. Naming merged entries from the last picked item keeps them traceable, and it is easier than coming up with a fresh counter value.

I still need to check how the page's list handler and its menu callbacks are registered in the other files, and how the list's selected indices reach the handler. Edge cases are merging with fewer than two items picked and deleting with nothing picked. The test should pin down the menu wording and order, that after two adds the list holds three items, and the list contents and order after merge and after delete. One thing to confirm is why the list holds Selection 1 to 3 after only two Adds.